In the kit type sync code, LoadKitTypeMap, LoadDesktopKitType and AddSyncEntry log and print any exception, then carry on as if nothing went wrong. The OleDb connection may also be left open. Callers need to see failures, and the connection must always be closed.

Right now each of these three methods wraps its database work in a try with a catch on oError. The catch writes the message to Log.LogEntry with the "SyncKitType" tag and the method name, writes the full error to the console, and then falls out of the method normally. So the sync caller probably goes on with a half-loaded map or a missing sync entry and never learns of it. Also, myOleDbConnection is not closed on the exception path, so a failure likely leaves the connection open. That can hold the database file or block later opens.

I'm keeping the existing logging and adding a bare throw after it, which rethrows with the original stack trace, unlike throw oError. I'm also adding a finally that calls myOleDbConnection.Close(). Close is harmless on a connection that is already closed. I still need to check whether these methods close the connection on the success path, and whether the variable could be null by the time finally runs. Any callers that relied on errors being swallowed need a look. A test should force a database error and assert two things: the exception reaches the caller, and the connection's state ends up Closed.